The nightly token re-registration loop can die: if re-registering plugin tokens throws, for example on a failed server reply, the error escapes the loop and later mornings never re-register. A single failure should be logged, and the timer should keep running.

Right now the background loop waits until morning, logs the wake-up, and awaits `_pluginRegistrationService.RegisterTokens()`. When that returns true it tracks billing with `RegistrationByTimer`. Nothing guards the call, so an exception from it propagates out of the loop. The hosted work probably ends there and no later re-registration happens. Elsewhere, non-success HTTP responses, including ones with plain-text bodies, appear to surface as exceptions such as `NotSuccessStatusCodeException`, so this path can realistically throw.

I'll wrap the register-and-track step in a try/catch inside the loop body. On failure it logs an error with the exception ("Tokens were not registered again") and falls through, so the loop goes back to waiting for the next morning. I'm keeping the catch narrow rather than guarding `WaitUntilMorning`, because cancellation through `stoppingToken` should still stop the service. Billing stays tracked only on a true result. A test should pin down that a throwing `RegisterTokens` gets logged and the loop survives to the next cycle.